The Initialize-* model cmdlets in the NSX policy SDK, such as Initialize-GroupMonitoringProfileBindingMap, do not build cleanly. Their Cmdlet attribute refers to Initialize through VerbsCommon, and they import VimAutomation SDK namespaces they do not appear to use. The files should compile and register under the standard Initialize verb, so these object-building cmdlets load and are found correctly.

Each of these cmdlet classes, for example InitializeGroupMonitoringProfileBindingMap, declares its verb as VerbsCommon.Initialize. In System.Management.Automation, the Initialize verb belongs to the VerbsData class, not VerbsCommon. So the attribute points at a member that does not exist. The fix is to name VerbsData.Initialize. I prefer that to a literal "Initialize" string because the verb stays tied to the approved-verb constant, and the cmdlet names Initialize-GroupMonitoringProfileBindingMap, Initialize-HostSwitchSpec and the others stay the same.

The same files import EvteTo.VimAutomation.Sdk.Util10Ps and define the aliases VMW and VMW20. Nothing in the class header uses them. I still need to check each class body for any VMW. or VMW20. reference before I drop these imports. The same two edits apply across all the generated Initialize-* model cmdlets in this namespace, not only this file. A good check is a build plus a small test that imports the module and confirms Get-Command finds each Initialize-* cmdlet with the Initialize verb and the expected OutputType.